In the graph-mode layout code, the local variable that holds the size of the second panel of the graph split container is named like a private field and implies a "preferred" size. What it actually holds is the panel's current client size. The name misleads anyone reading the layout of the four plots. The variable should have a conventional local name that says what it holds, and the layout behaviour should stay exactly as it is.

When the selected tab of MaintabControl is GraphModePage, this method reads GraphSplitContainer.Panel2.ClientSize into a local. It then tiles four plots as quadrants of that area. TimeDomainFormsPlot goes top-left, FrequencyDomainXFormsPlot bottom-left, FrequencyDomainYFormsPlot top-right and FrequencyDomainZFormsPlot bottom-right. Each plot gets half the width and half the height, using integer division. The local is called _panel2PreferredSize. The leading underscore is how private fields are usually named in C#, so a reader may go looking for a field that does not exist. "Preferred" is also wrong, because the value is ClientSize, not a preferred size.

I am renaming it to panel2Size, which describes the value and follows normal camelCase for locals. I considered other ways to tidy this up. One is computing half-width and half-height once. Another is replacing the manual positioning with a layout panel. Either would be more than a rename and could change rounding or docking behaviour, so I am leaving the arithmetic exactly as it is. Every occurrence inside this block changes together. The variable is local, so nothing outside the method references it, and no other code needs to change.

Behaviour should be identical. Odd widths or heights still lose the remainder pixel through integer division, just as before. If I wanted a test, it would set a known Panel2 client size, trigger this method on the graph tab, and check that each plot's Location and Size equal half the dimensions in the expected quadrant. The compiler will catch any occurrence I miss.